On Nook builds, and on builds where Facebook is switched off, the options screen still loads OpenFeint and Facebook as enabled if an earlier saved preference says so. These services must not come back on in builds that lack them, whatever was saved before.

Right now `bEnableOpenFeint` and `bEnableFacebook` are read straight from PlayerPrefsX under "openFeintEnabled" and "facebookEnabled", with a default of false. Whatever is stored wins, so a preference written by another build, or left over from earlier, can turn on a service the current build should never use. I want the build condition to win. I gate OpenFeint on `!_Globals.isNookBuild` and Facebook on a `disableFacebook` field in this class. Facebook has to be decided per build configuration, not only for Nook, so it gets its own switch. Using && means the stored value is ignored whenever the build forbids the service. I leave the saved preference untouched, so if the build allows the service again, the user's choice comes back.

`disableFacebook` has to be declared and set in this class. I also still need to check the places that later write or toggle these booleans, since a UI toggle could flip one back to true and save it. A test should load with the stored value true on a Nook build, or with `disableFacebook` set, and expect false. On a normal build, the stored value should still be read as-is.